The flat UI control that draws its info text creates a new font, brush and string format on every paint and never releases them. Frequent repaints therefore leak GDI handles, which can eventually make the application fail to draw. Painting should release these resources and render the same text.

In the paint path, the control builds a RectangleF strip at Height - TextHeight and calls g.DrawString with Info. For that call it creates a StringFormat (Near/Near alignment), a Font for "微软雅黑" at FontEM, and a SolidBrush of FontColor. None of the three are disposed. Each wraps an unmanaged GDI+ object, so they are freed only when the finalizer gets to them, and a control that repaints often can pile up handles well before then.

The smallest fix is to wrap all three in using blocks around the DrawString call, which keeps the same alignment, font, brush and rectangle. I could cache the font and brush as fields, but then I would have to recreate them whenever FontEM or FontColor changes and dispose them with the control. Per-paint using blocks avoid that bookkeeping. The Graphics g is left alone because this code does not create it. Rendering should be unchanged. A test would paint the control many times and check that the GDI handle count stays flat.